In the game-history and report handling code, the parsed JSON is stored in variables named `data2`, in two unrelated places. In the report coroutine, `data2` holds the parsed totals report. In the history population routine, `data2` holds the array of history entries. The name says nothing about what the data is, and the same name is reused for different shapes, so both methods are harder to read and review. I want each of these locals to have a name that says what it contains. Behaviour must stay exactly the same.

The report coroutine takes the downloaded `data` string, disposes of `url`, and parses the string with `JsonMapper.ToObject` into a local called `data2`. It then reads six doubles from that object: playedChips, winChips, claimedChips, unClaimedChips, stokezPoints and ntp. It passes them to `PopulateGameHistory` and re-enables `reportViewBtn`. In the history routine further down, another local also called `data2` is assigned `dataobj["data"]`. That routine loops over its entries and reads per-game fields, a nested "bets" array and a nested "groupBets" array. The two variables have the same name, but one is a single report object and the other is a list of game records.

Nothing here is broken at runtime. The issue is readability. `data2` only makes sense next to `data`, the raw string, and in the history routine there is no `data` local nearby, so the suffix is meaningless. A reader who meets `data2[i]["bets"][z]` has to trace back to find out what is being indexed. Because the same name is used in both methods, searching for it mixes two unrelated structures.

I'll rename the report object to `report` and the history array to `historyData`. These names follow from what each method does: one builds a summary report, the other fills `GameController.Instance.gameHistory`. I'm renaming only these locals. The other short names, such as `pCs`, `wCs`, `PSV`, `LN` and `GroupBets`, are also unclear, but changing them widens the edit and mixes intents, so they stay for now. I'm also leaving the duplicated `reportViewBtn.interactable = true;` line alone. It's harmless, and removing it would be a separate change.

Every reference has to change together, or the file won't compile. In the history routine that means the `Count` in the outer loop bound and every index expression. Those include the seven top-level field reads, the inner loop bound over `["bets"].Count`, and its three field reads. They also include the `["groupBets"].Count` bound and its four field reads. The JSON key strings must stay byte-for-byte the same, as must the casts, such as `(int)` for chips and `(double)` for prize. The cast types encode what the server sends, and changing them would alter behaviour. I'll also check that the new names don't shadow anything in the class or enclosing scope. `report` is the most likely to clash, so I'll check whether the class has a field or property with that name. Each rename is scoped to its own method, so the two methods don't affect each other.

There are no real edge cases beyond compilation, because the logic is untouched. Empty history arrays, zero totalCount and the page calculation all behave as before, since only the identifier holding the JsonData changes. The rest of the project probably never referenced these locals. They are method-local, so nothing outside the file needs updating.

For verification, a build is the main check. After that, a quick test that feeds a fixed JSON payload through both paths should pin behaviour. For the report path, the test should assert the six values passed to `PopulateGameHistory`. For the history path, it should assert the count and the contents of `gameHistory`, including the bets and group bets. The same assertions should pass before and after the rename.